After a restart, the telemetry service sends nothing, even when the user opted in during an earlier run. The sender always starts as if consent were never given. Events logged after a restart should go out whenever the stored preference is opt-in, so telemetry is not silently lost.

Right now InitializeDefaultServices takes only the access key and base URL. Its singleton factory builds a TelemetrySender with just those two, so the sender's opt-in state is whatever the constructor defaults to. The stored preference from an earlier run never reaches it. I add an optional userOpt parameter, defaulting to false so existing callers keep their behaviour, and pass it to the TelemetrySender constructor. The lambda captures it, and the sender is still built lazily on the first resolve. I prefer this to having the factory read preferences itself, because that keeps the factory free of any dependency on the preference client.

The service startup then needs to read the stored preference through IPreferenceHandler and pass true only when it is OptIn. A missing or null preference has to count as not opted in. A test should write an opt-in preferences file before the host starts, log an event, and check that the event is received.